Edits made in the custom virus list window (saving or clearing) are stored on 木马监控器 rather than on the main form. The updated list should take effect immediately, wherever the running app reads it, without needing a restart or reload.

Both branches of this form write the trimmed TextBox病毒库 text into 自定义病毒库str on 木马监控器. The clearing branch does this after emptying the list file. The save branch does it after writing the file and before building the upload query, which strips line breaks. Shared state elsewhere is being moved onto Form1. The Email settings used AppState.GetMainForm(), the log options used My.Settings, and the process and trusted-file lists used 杀毒模块. So the value that matters is probably the one on Form1, and an update that goes only to 木马监控器 would leave the main form with a stale list.

I'll point both assignments at Form1.自定义病毒库str. I prefer this to keeping 木马监控器 as a relay, because a single owner avoids two copies drifting apart. I still need to confirm that Form1 exposes that member and that anything reading 木马监控器.自定义病毒库str moves along with this. A test should check that after both save and clear, Form1's value equals the trimmed textbox text and the file contents match it.